The shared configuration class no longer builds against the updated shared libraries. The product enum no longer has the "not informed" member used when the general device is registered, and the log category type is no longer reachable through the short `Logger.` prefix this class uses in its error logs. The monitoring threads also now call `configuracao.Le()` to load settings before setting the portal addresses, and the class has no such entry point. The class needs to compile again, keep logging errors under the same category, and let those callers load configuration.

This class registers the general device when a connection string is found. It fills in the key, marks the device as principal and registered, sets its type to `EnumProdutoTALNEVAN.NaoInformado`, and logs through `LoggerLMP.GeraLog` with `Logger.CategoriaLogAplicacao.SistemaErro` when `negocio.Salva()` fails. The same category is used when no connection string is found while debug logging is on, when `LeRegistro` catches an exception, and when saving a device with extended data fails. The other files in this update add `using Alnolor.Componentes.Logger;`, so `Logger` is probably a namespace under `Alnolor.Componentes` now. A `using Alnolor.Componentes;` directive imports types but not nested namespaces, so `Logger.CategoriaLogAplicacao` no longer resolves here. The enum member has also been renamed to `Undefined`.

For the log calls, I could add the using directive and write `CategoriaLogAplicacao.SistemaErro` without a prefix, as the sibling files do. Instead I will fully qualify it as `Alnolor.Componentes.Logger.CategoriaLogAplicacao.SistemaErro`. This class already has its own logging wrapper, and a bare `CategoriaLogAplicacao` could collide with a similarly named type elsewhere in the project. I haven't confirmed that, so I'm choosing the explicit path to be safe. The category stays `SistemaErro` in all five calls, and the message texts stay exactly as they are.

The monitoring thread calls `configuracao.Le()` and then uses `configuracao.AmbienteIoT` to set `LMPApiCall.PortalAdministrativo`. I don't want to rename `LeRegistro`, because other callers probably still use it. So I'll add a small public `Le()` that just calls `LeRegistro()`. Both names then read the registry the same way, exceptions are still caught and logged inside `LeRegistro`, and there is no second code path to keep in sync.

One edge case is the numeric value of `EnumProdutoTALNEVAN.Undefined`. If it differs from the old `NaoInformado`, devices already saved with the old value may be read differently. I still need to check how `TipoDispositivo` is persisted. A test should confirm three things. First, `Le()` fills `AmbienteIoT` and the other settings exactly as `LeRegistro()` does. Second, the general device is saved with the principal flag, `Cadastrado` status and the `Undefined` type. Third, a failed `Salva()` still writes a log entry under the `SistemaErro` category with the same message.